Losing stars in a mission has no test coverage. Breaking a no-collision rule, running out the time limit, and going past a bonus objective's time thresholds should each take exactly the star bound to them. Nothing checks that today. I want tests that pin this down. Hits on ignored surfaces must cost nothing, and so must hits while a rule is not yet active. A time limit must fail at the moment its time is fully used. Each bonus threshold must take its star only once. A regression here would silently change mission scoring, so it matters.

The mission tests today cover objective ordering and state: which objective becomes active after another one completes. The star side of a mission has no tests at all. That side is made of the modifiers (NoCollisionModifier, TimeLimitModifier), the bonus objective's timed conditions, and the StarRewardBinder that turns a failure into a lost star on the StarManager. Any of these links could break, and nothing would notice until a player saw the wrong star count.

I won't mock anything. I'll build the star part of a mission object the way the scene wires it. The StarManager carries a StarRewardBinder whose Gates put the collision rule on star one, the time rule on star two, and nothing on star three. BinderEvents forward both ModifierFailed and BonusFailed to binder.StarFailed. MissionModifierEvents forwards OnCollision to the collision rule, and each rule's ModifierFailed goes back through that bus. This tests the real event path rather than calling StarFailed directly. The UnityEvent fields have to be created by hand, because no serializer fills them in a test. The time limit's totalTimeSeconds is a private serialized field, so I'll set it by reflection. That is the least intrusive option, since I don't want to widen the component's API just for tests. The file will need System.Reflection and System.Collections.Generic in scope, so the usings still need a look.

The first test is about independence. It sets a 2-second limit and activates both rules. A wall hit after one second should clear only star one. The next second should clear star two. A bonus tick at 61 against a star-three condition of 60 should clear star three. After that, the collision rule's Validate should report false. The bonus is a separate object with its own binder and StarCounterEvents, yet it affects the same StarManager, so the star state is probably shared. If the test fails only on that last step, I should check this first.

The boundary cases matter most. With a 1-second limit and 0.25-second frames, star two must still be on after 0.75 seconds. It must go off on the frame that reaches exactly 1 second, and the rule must become inactive at that point. That pins the comparison as inclusive, so an off-by-one-frame change would be caught. For collisions, a wall hit before SetModifierActive must cost nothing. After activation, hits tagged "Terrain" and "PalleteCarton" must also cost nothing. The last spelling is odd, but the tag check compares against that exact text, so the test has to use it as written. A time rule that is never activated must not fail either, even after the 1-second limit has long passed.

For the bonus objective, I'll use conditions of 30, 60 and 90 and record every index that OnDeactivateStar raises. A tick at 29.9 must leave the bonus valid. Ticks at 60 and then 61 must report indices 0 and 1 exactly once each, in that order. Stars one and two must end off, star three must stay on, and Validate must become false. The repeated tick above 60 is what shows that a threshold that has already passed does not fire again.

The timer tests being added in the other file follow the same drive-the-engine style, so these fit alongside them. I expect no production code to change. If any assertion fails, it points to a real scoring bug that I need to look into, not one to paper over in the test.